In the skill-trigger row contract TtransformerSkilltriggerinfo4Proto, the skillSeq, crystalClass and mechaStar properties are never written or read when the message is serialized. Rows from the bundled data and from synced data come back with those values at zero. These fields need to travel with the rest of the row, and their positions must not change from now on.

The class is a protobuf-net contract. Its fields up through mechaId already carry numbers, with mechaId at 5. skillSeq, crystalClass and mechaStar have only a DefaultValue attribute and no ProtoMember. protobuf-net ignores members without a number, so these three never reach the wire and readers always see 0. Nothing in the file says which numbers they should use. I'll give them 6, 7 and 8 in declaration order, right after mechaId, and keep the same optional, TwosComplement int form the other fields use. Inferring members with ImplicitFields would also renumber the existing fields and break data already stored, so I'm not doing that. I'll record the chosen numbers in the summary comment so nobody reorders them later.

Probably the same gap exists in other proto row classes, such as chip-mix, codepack, zone role info and recruit show. Those should be numbered the same way.

A test should round-trip a row with nonzero skillSeq, crystalClass and mechaStar and check that the values survive. It should also pin tags 6–8, so that a row written before the fix still reads back with zeros for those three fields.